The lookup of validation messages for one property in the errors dictionary (ValidationBase.Errors) is written out separately in the message converter, the has-error converter and the error-label control. This makes it easy for the copies to drift. Each of these should give the same answer from a single definition.

Today GetErrorMessageConverter.Convert checks that the value is a Dictionary<string, List<string>> and the parameter is a string. It then looks up that property and joins a non-empty message list with Environment.NewLine. The boolean converter repeats the same test to report whether messages exist. The control's Refresh does its own TryGetValue with null checks on PropertyName and AllErrors. I'll pull the logic into an internal static MessagesFor(errors, propertyName) that returns the joined text or null. Convert returns it, the boolean converter compares it to null, and Refresh sets _messages.Text from it and derives IsVisible from that text.

I'm not making the converters share an instance. A static helper can be called without going through the binding pipeline, and the control needs that. The helper's type checks also cover the null AllErrors and PropertyName cases. Tests should pin down four inputs: a missing key, an empty list, a wrong value type and several messages. The first three should give null, or false. Several messages should give newline-joined text, or true.